The rebar summary by size (鉄筋集計（径別）) lists each size and floor, but it has no project-wide total and no figure for how much rebar to order. Estimators need a 合計 row that gives the project's rebar mass along with the order mass. The order mass should apply the 発注の割増率 surcharge rate from the rebar settings, so that changing that rate in the dialog changes the order figure but never the mass itself.

Right now the RebarSummary report builds one row per floor and size, then one total row per size from RebarSummary.BySize. It has no grand total, and nothing in it reflects the order surcharge rate. I want a 合計 row after the per-size totals. It sums bars, length and joints over the size totals. For mass it uses RebarSummary.TotalMassKg instead of summing the rows, because that is the project's rebar mass and probably includes hand-entered adjustments such as RebarAdjustmentKg. The order mass comes from rebar.ProjectOrderMassKg(), so it follows the project's surcharge rate. I add that as a new 発注(kg) column that only the 合計 row fills. The per-size rows would need their own order figures, and that is more than I'm asking for here. When there are no size rows, I skip the 合計 row. The Build call changes to Build(false, false); I still need to check what that second flag controls in the table builder.

The test uses a project whose only rebar is a 1000 kg adjustment. Before any change, the 合計 row should read 1000.0 and 1040.0 at the default rate. The test then sets the field next to 発注の割増率 to 1.1 in RebarSettingsDialog and expects 1000.0 and 1100.0. That pins down that the rate reaches the order mass and leaves the mass unchanged.